When the delta sponsor setting is made only of digits, reading the configuration crashes instead of loading. Such a value should be read without an exception: its digits count as the number and the name is left empty. A bad setting should not break loading.

In the configuration code, when deltaSponsorToShow is not empty, a loop peels digits off its end. Each digit goes into num, scaled by mul, and is removed from the string. The loop only checks whether the last character is a digit. With an all-digit value, the last removal leaves an empty string, and the next check reads index -1, which throws. The existing comment already admits this. The outer Length > 0 test only protects the first pass.

The smallest fix is to check for a non-empty string in the loop condition itself, before the character is read. An all-digit value then ends with an empty name and the full number in num. I would rather not reject such values, since all digits is a plausible thing for a user to type. I will replace the comment with one that states the new behaviour. The code after the loop still needs a look, because it may assume a non-empty name. A test should feed a value made only of digits and check that there is no exception, that the name is empty and that the number is right. It should also check a mixed value such as a name followed by digits.